The T2 caller helper leaks native handles. Each successful send drops the previous reply's unpacker without releasing it, and disposal never frees the second packer. Connecting also ignores the directory the helper was pointed at. Long-running sessions and reconnects need clean resource handling.

Right now a successful Send assigns a fresh unpacker from m_t2.GetT2UnPacker over m_unpacker. The old one is never released, so repeated calls leak one unpacker each; the comment there even admits it. I'll release the current unpacker just before fetching the new one. That keeps the contract that the caller reads the reply until the next successful Send or Dispose. The failure branch leaves m_unpacker alone, so the last good reply survives an error. Dispose releases m_packer, the unpacker and the esb message, but skips m_packer1, so I release and null it next to m_packer. ReleaseT2Packer probably tolerates null, which still needs a check.

The connect call passes ConfigPath instead of the dirPath in scope, so a caller-supplied location is ignored. T2Helper's Communication setter now releases the old connection before swapping, and a test should confirm the old handler is disconnected and requests still work afterward.